The manager code builds each log entry in a throwaway local variable (logEntry, entry, entry2, and so on) and then passes it to this.Log on the next line. These pairs add noise and numbered names to already busy blocks like the ping setters and the stale-credential path. The logging should read as a single statement per message, with identical levels, text and behaviour.

Right now the ControllerPingMillis setter, the ping max-wait multiplier setter and the "Controller not found with guid" path each create a LogEntry into a local named logEntry and then call this.Log(logEntry). None of those locals is read again. The value is clamped to minPingMillis or minPingMaxWaitMultiplier either way, and the not-found path still returns null. The sibling manager has the same pattern with entry just before the stale-cache branch and entry2, entry3 and entry5 inside it. Those numbered names suggest copy-paste and make it harder to see that each one is just a single log call. I inline the construction into the Log call everywhere. A helper such as LogWarning(string) is tempting, but it would mean new API surface across managers for a purely cosmetic goal. Inlining keeps the LogEntry constructor arguments, including the null third argument here, visible and unchanged.

Behaviour must not move. String.Format is still evaluated before Log runs, the order of calls stays the same, and the _pingMillis and _controllerPingMaxWaitMultiplier assignments still follow the warning. I keep every message string byte-for-byte the same so that anything matching on log text is unaffected. No test should need to change. If one exists for the setters, it should still confirm that a below-minimum value produces one Warning entry with the current text and that the stored value equals the minimum.